When the user right-clicks a node in the tree editor, no context menu appears. The editor can already tell the host about node buttons, check-ins and check-outs, but it cannot ask the host to show a node's menu at the click position. The host owns the menus, so the request has to reach the host.

Today CallbackHandlers sends three kinds of request to the host window, each as a WM_COPYDATA message through SendToHost. The dwData field carries a request number (1 to 3). The payload is a zero-terminated UTF-16 string, which until now has always been a node or element name. The bridge already exposes GetMenuConfigurationForNode, so the host knows what a node's menu contains. What it never gets is a signal to show that menu, or where to put it. I'll add a fourth request number and a ShowContextMenu handler, and wire it onto the bridge next to the existing handlers.

I'm staying with WM_COPYDATA rather than inventing another channel. That keeps the host's single dispatch point. The cost is that one string now has to carry two things. I'll send the node name and the screen point "x,y", separated by a tab. A tab is unlikely in node names, but I still need to check whether names can contain one. The class comment changes from "node text" to the request's text, since the payload is no longer always a name. ShowContextMenu takes System.Drawing.Point, so the coordinates are integers in screen space. Negative values on multi-monitor setups produce strings like "-5,10", and the host parser needs to handle them. A test should pin down the exact payload format and the request number 4.